A pet's info window, opened from the book, shows the wrong level: it always says Lv. 10, not the pet's real top level. Its title, story and skill text also need to come through properly. In the rebuilt scene, tapping a skill button should show that skill's text, so the book's pet info can be checked by a test.

Right now the scene setup names the three skill buttons "skillbtn_0" to "skillbtn_2". It also wires "obj_skillinfo" onto the ViewWindow as a button that calls CloseSkillInfo. What it does not do is assign the window's label_title, label_infocenter or label_skillinfo. I expect ViewWindow writes its title, story and skill text into those fields, so they need to point at real UILabels. The skill's text label sits under the skill info object. The title and story labels sit under the view itself. So I keep the skill object in a local variable and look each label up as a child of the right parent. I could have written three separate Set calls, but a small loop stays close to the button-naming loop just above it.

Separately, Book falls back to a hard-coded level of 10 when tempPetLevel is 0. It should use the maxlevel of that pet's petInfoList entry instead. The test opens an uncollected air pet, "airlowest", from the book. It expects the title to read "Lv. 2" and the story text to match. It then taps skillbtn_0 and checks that label_skillinfo is not empty.